The test helper for a first-run configuration goes beyond a first run: it also fills in the local server, Windows authentication and a fresh output folder. So a test cannot check what the program looks like on a genuine first start. Some tests have to overwrite the helper's values to get close, and others repeat reflection code to forget the loaded configuration. We want a true first-run state, the configured state kept for the tests that need it, and a plain way to simulate restarting the program.

Today `Packages.FirstRun` clears `ConfigManager`'s private static `instance` through reflection and deletes the DTSDocumenter settings folder under XDG_CONFIG_HOME. It then fetches a fresh configuration and sets Server, WinAuth and Path on it. The form test that wants the first-run settings has to set Path back to "c:\\temp\\dts_documentation" by hand, so that default leaks into the test instead of coming from the program. The settings-persistence test copies the same reflection line to simulate a restart.

I'll split this into three helpers. `NextRun` only resets the singleton. `FirstRun` calls it, wipes the settings folder and returns the untouched configuration. `Configured` builds on `FirstRun` and fills in server, auth and a new folder. Every test that relied on the old filled-in behaviour switches to `Configured`. The persistence test uses `Configured` plus `NextRun`. The first-run form test calls bare `FirstRun`, so it checks the program's real defaults.